When the event log component is disposed, it stays registered with the vehicle service's ready callback and with the passengers and deformable-terrain services' ready events. A disposed logger can then still be called back or be kept alive by those services. Disposal should detach it from all of them.

Right now Dispose unsubscribes the infraction handler, then null-checks the breakdown controller and the environment service before detaching their handlers. The summary even admits that passengersService.OnServiceReady is left subscribed. OnDeformableTerrainServiceReady is never detached either. The vehicle-ready callback, OnVehicleReady, probably gets registered through SubscribeVehicleReady. The vehicle service only offers a subscribe method, so nothing can take that callback back out.

I'll add UnSubscribeVehicleReady to the vehicle service interface. The implementation simply removes the delegate from readyCallbacks. I'll call it unconditionally, as the infraction unsubscribe already is. For the passengers and deformable-terrain services I'll follow the null-check pattern used for environmentService, since those references may be absent, and I'll remove the stale comment. Every other implementer of the interface needs the new method too, which still needs a look. Removing a callback that was already invoked or never added should be harmless with a list Remove. A test should dispose the logger, then fire each ready event and confirm its handlers don't run.